VCA tag IDs in the 'n' bit-list form, for example "vca:C0012b02/05", stop working once they carry a "p" profile suffix. Every character after the bit list gets read as a bit number, so the mask comes out wrong. Reading and writing such tags should use only the listed bits and ignore the profile suffix.

In the 'n' case of the tag lookup, the code resets `mask` to 0. It then loops from index 13 to the end of `id`, turning each character into `bitNum = id[i] - '0'` and OR-ing `1 << bitNum` into the mask. The write path further down (the "T…" set/clear branch) does the same. When an ID ends with a "p" profile suffix, 'p' and whatever follows it are treated as digits. 'p' - '0' is a large number, so the shift and the cast to byte put garbage bits into the mask, or bits that are plainly wrong.

The smallest fix is to stop both loops at the first 'p'. This changes nothing for IDs that have no suffix. I'm doing it in both places so reads and writes stay in step, and updating the comment. Any other code that parses these IDs still needs a look.

Tests should cover two things. First, that "vca:C0012b02/05" still gives 0x21. Second, that the same ID with a "p…" suffix gives the same mask on both the read and the write path.